In the location classes, the result of the base useItem and dragItem calls is stored in a variable named repeatCollider. That name says nothing about what the value is, which is whether the item use or drag succeeded. The variable should be named for what it holds so these overrides read correctly.

In Location31Alchemy, useItem calls base.useItem and keeps the boolean in repeatCollider. It returns that value if it is true and false otherwise. dragItem simply passes through the result of base.dragItem. The value is whether the base class handled the item, yet the name suggests something about colliders. I am renaming it to success. This is a pure rename. Collapsing useItem to a direct return would give the same result, but I keep the existing structure so behaviour stays identical and the edit stays small.

The same pattern is copied across Location30, 31, 32, 33 and 34, and probably other locations as well. I rename it everywhere so the naming stays consistent. In Location32 I also rename the gnome variable to bumblebee, because it holds bumblebeePrefab. Nothing observable changes, so no new test is needed. Existing item-use and drag behaviour should stay the same.